EventStoryData and AdventureData each carry their own identical copy of the code that parses the comma-separated "type=value" reward strings. These data classes should just receive ready reward lists. The parsing should live in one place, next to the other attribute readers in the XML loading code. That way the two copies cannot drift apart, and the data classes stay plain holders.

Right now the EventStoryData constructor takes the raw okReward and cancelReward strings and runs them through a private static ParseRewardList. That method splits on commas, then splits each item on '='. It skips any item whose split has length <= 1 and parses the key as int and the value as float with InvariantCulture. AdventureData has the same method, word for word, for successReward and failReward. XMLManager already has helpers like Int and Float that read and parse attributes. Reward parsing belongs beside them as a helper that takes the row and attribute name, not copied into each data class. I could have moved it into a shared static utility the data classes still call. But that keeps the constructors doing string work, and XMLManager is the only caller, so I'll have the constructors take Dictionary<int, float> directly.

The behaviour must not change. An empty attribute still gives an empty dictionary. Malformed numbers still throw. A repeated key still throws from Add. I need to update both constructor calls in XMLManager, and the System.Globalization using can go from EventStoryData. A test should check that "1=5,3=-100" gives both entries, and that an empty string gives an empty list.